When every enemy is beyond lock range, pressing the keys that cycle to the next or previous target should leave the current lock alone. Today, cycling with no enemy in range can break targeting instead of keeping the ship the player already has locked.

The cycle methods wrap at either end of mShipsInRange. When they wrap, they may rebuild the list through TargetNearest, then set targetIndex to mShipsInRange.Count or to -1 and clear IsTargeted on mTargetShip. The code after that, which I still need to read closely, probably steps the index and reads the list. If the rebuilt list is empty, that read has nothing to land on. TargetNearest also clears the list but leaves targetIndex at its old value. So after a rebuild finds nobody, the index points past the start of an empty list.

I will reset targetIndex to 0 inside TargetNearest. In both wrap branches, I will return as soon as the rebuilt list is empty, before IsTargeted is cleared, so the existing lock stays whole. I prefer this to clearing the target, because losing a lock just by pressing cycle would feel wrong to the player. A test should spawn an enemy far out of range, call TargetNearest so it finds nothing, set the lock by hand, press both cycle keys, and check that the same ship is still targeted.